When the herd is created without a creature material, it builds its own fallback material from the creature shader found by name, and that material is never released when the herd is destroyed. Each herd created and torn down this way leaks one material. The herd should free the fallback it created, and it must not destroy a material that the caller handed in.

Right now the constructor sets `template` to the given `creatureTemplate` when one is passed. Otherwise it creates a new Material from `Shader.Find("Torlavex/Creature")`. Destroy releases the two shared far meshes with Kill and tears down the model's mirrors, but it never touches `template`. The fallback material therefore lives on after the herd is gone. I can't just call Kill(template) every time, because a caller-supplied material belongs to the caller and may be shared elsewhere. Destroying it would break other users of it.

So I'll record ownership at construction in a readonly bool that is true exactly when `creatureTemplate` is null. Destroy then calls Kill(template) only under that condition, next to the far meshes, which follow the same owner-releases rule. I'm assuming Kill accepts a Material as well as a Mesh. I still need to check its signature, and I should also check whether any per-cow material instances copied from the template need their own cleanup. Tests should pin down two things: after Destroy, a herd built with no material has its fallback destroyed, and a material supplied by the caller is still alive.